The tank turret headshot test builds its own match from scratch. It boots the game, fills in match settings, creates the scene, starts the game and zeroes gravity, which nearly duplicates the shared match setup used by the other level item tests. The only reason is that it needs different cars. I want that test to reuse the common setup so the two cannot drift apart. Existing callers must keep their current cars.

`LoadMatch` hard-codes `p1Car = 1` and `p2Car = 2` in the `MatchSettings` it assigns, so any test that needs other vehicles cannot use it. `TheTanksTurretShootsTheOpponentsHelmet` needs player one in car 3 and player two in car 1. It therefore repeats `Boot`, the settings, `Program.CreateGameScene`, `EngineHost.Step`, `FindObjectOfType<BaseScene>`, `StartGame` and the zero gravity inline. I plan to give `LoadMatch` two optional parameters for the cars, defaulting to 1 and 2. Every existing call stays unchanged and keeps its current cars. Adding optional parameters is simpler than a second helper or passing in a whole `MatchSettings`, because only the cars vary here. Helmets, level and AI stay the same as in the inline copy.

I still need to check that the rest of `LoadMatch` does what the inline copy did, calling `StartGame` and setting `Physics2D.gravity` to zero. The "hover at their spawn points" comment suggests it does. Otherwise the tank test would behave differently. The test's assertions stay the same: the round ends within 60 * 5 steps, one headshot is recorded, and the turret part is found on player 1.